The client code has accumulated `using` directives for namespaces that these source files no longer reference. The main file imports grid, scripting, tasks, encryption, serializer, settings, data-object and input-device namespaces it doesn't need. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The unused imports should go, with no change in behaviour.

Right now this file pulls in a long list of namespaces. These include DrabeTia.Client.Core.Controls.DataGrids, IntegrationEvents, Scripts, Tasks, Utilities, DrabeTia.Core, several Drabetia.Dictation.Client.Client2 and Shared sub-namespaces, Data.Objects, Data.ResultObjects and DrabeTia.Libraries.InputDevices. I believe nothing in the file resolves a type or extension method through them. What it probably still uses comes from Properties, Resources, Client2, Dictation.Data, Diagnostics and the Constants alias, so I keep those. The same cleanup applies to the related files, including the playbar properties view, the helper-method file and the speech recognition view. In C#, an unused using is harmless at runtime, so the point is readability and a quieter build.

The main risk is a namespace that is only needed for an extension method, an attribute, or a type used by simple name that I overlooked. Removing it would break compilation rather than behaviour. So the check is a clean build of the whole solution, watching for new CS0246 or CS1061 errors, with no new tests needed. An ambiguity between the similarly named DrabeTia and Drabetia namespaces could also resolve differently, which still needs a look. It is worth confirming that the Constants alias still binds.